In the landing and takeoff runway lookups, the filtered array of runways whose heading lies within the tolerance of the aircraft's course is held in a local called `lr0`. The name says nothing about what the array holds, which makes both methods harder to read and maintain. Give it a descriptive name in both places and leave the behaviour exactly as it is.

Both methods follow the same pattern. From `runways` they keep the entries whose `Heading` differs from the course (`heading_pos`) by less than 10 degrees, measured with `Math.IEEERemainder` so that wrap-around at 360 is handled. The matches go into an array. If the array is empty the method returns null, if it has one element it returns that element, and otherwise it calls `GetMin` with `VarianceToTrajectory` at `LandingTime` or `TakeoffTime`. The array is called `lr0`. It was probably short for "landing runway", but the takeoff method reuses the same name, so there it misleads. Naming it `runways_on_heading` states what it holds in both places.

This is a rename only. I leave the query, the tolerance, the order of the ternary, the range variables (`lr` in one method, `r` in the other) and the selection logic as they are. I keep the snake_case style, which matches the other locals such as `heading_pos` and `heading_delta`. The variable is local to each method, so nothing outside them needs changing. Existing tests for runway selection should pass unchanged. It would still help to have tests pinning the zero-match, single-match and multiple-match cases, including headings near the 0/360 boundary.